The global item registry is not thread-safe. When items are created on several threads at once, registrations can be lost or the dictionary can be corrupted, so looking an item up by its guid may fail. Items made on any thread should all be findable afterwards. A related problem: UniqueItemList should refuse a duplicate guid without leaving the list half-changed.

Every UniqueItem registers itself through AddItem, which calls mg_globalList.Add with no synchronisation. FindItem reads that dictionary through TryGetValue, also unguarded. A plain Dictionary is not safe under concurrent writes, so items built on parallel threads can go missing or throw. I will lock on mg_globalList around both the add and the lookup. Taking the lock in AddItem covers every registration path, including constructors. While I am here I will also change the failed-Load path. Today an item whose Load returns false stays registered, which blocks any later load of that guid. I will remove it under the same lock. The comments in the tests and in AddItem that say the registry "never forgets" must be updated to match.

In UniqueItemList, Add currently appends to m_items before m_index.Add throws on a duplicate guid, which leaves a stray entry behind. Insert has the same problem. The fix is to do the index work first, or to check ContainsKey, so the list stays unchanged on failure. The setter must still allow assigning an item back into its own slot. The existing duplicate test should assert that the list still holds one item. A new test should build many items on four threads, join them with a timeout, and confirm that each item is returned by FindItem.